The detection capability analysis (limit of blank and limit of detection) has its options, but it computes nothing. Users can pick an estimator, alpha, beta or a known LoB, and no result follows. The LoB estimator choices also do not line up with the pane's items (Normal quantile, Quantile, Known value), and the SD choices are empty. The analysis should give the CLSI EP17-A2 limit of blank and limit of detection from blank and low-level material, picked out by the assigned values of By. Saved analyses must still load. When the data or the options cannot support a result, users need a clear message.

Today DetectionCapabilityTask is only a shell. Its LoB and LoD subtasks hold Estimator, SDEstimator, Alpha, Beta and KnownLoB, but nothing reads them. LoBEstimators has just HarmonicMean and Simple, and both SDEstimators enums and LoDEstimators are empty, so the pane's items have no values to bind to. The subtasks are also never adopted by the parent. The other tasks I am reworking (PrecisionTask, TruenessTask) call Adopt on their subtasks in the constructor, and I need the same here, so that the subtasks can reach Analysis and Parent and use Cached.

For the enums I want their order to match the pane's order: NormalQuantile, Quantile, KnownValue. The old names still appear in the pane's conditions and probably in persisted files, so I keep HarmonicMean and Simple as aliases of NormalQuantile and KnownValue rather than dropping them. Renumbering without aliases would quietly change what old files mean. For SDEstimators I add Level, ExtrapolateVarianceFunction and VarianceFunction, numbered by the pane's item values. For the LoD subtask I add Level and VarianceFunction. LoDEstimators gets its single NormalQuantile.

I pick out the data by assigned value through MeasurementData.Levels. A level assigned exactly 0 is blank material, and all of its results pool into one list. A level with a non-NaN, non-zero assigned value and at least one result is a non-blank material, kept as a separate list. Both subtasks need this split, so it lives in one static helper, and each subtask caches its own part. The blank list is sorted once, because the quantile estimator needs ranks.

The LoB depends on the estimator. Known value returns KnownLoB. Quantile uses the EP17 rank 0.5 + N(1 − α) and interpolates between the floor and ceiling ranks, clamped to the range 1..N so small samples do not index out of range. Normal quantile is the mean plus z(1 − α) times the sample SD, computed only when the SD comes from the blank material. The LoD is the LoB plus c_p times the pooled SD of the non-blank materials, with c_p = z(1 − β)/(1 − 1/(4(L − J))). Here L is the number of non-blank results and J the number of materials. L − J is exactly the pooled degrees of freedom, because single-result materials add to L but not to the pooled SD. I leave precision-profile estimation out for now and return NaN. A half-done search of the variance function would be worse than a clear refusal.

Validate turns these NaN cases into PropertyExceptions aimed at the right role. Fewer than 2 blank results for a computed LoB points at By or By2. A missing known LoB points at Y. The precision-profile options point at Y with a message to use the blank and non-blank SDs. Fewer than one pooled degree of freedom for the LoD points at By or By2. Pointing at By2 when By is set matches the way the messages explain where blank material is expected. Whoever calls Validate, probably the controller or the report, still needs a look.

Tests should pin down several things. The quantile rank and interpolation need a small sorted blank set at α = 0.05, including N = 1 and a rank past N. The normal LoB needs a check against mean + 1.645·SD. The pooled SD and c_p need a case with uneven replicate counts and a single-result material. Levels with NaN assigned values should be ignored. The HarmonicMean and Simple aliases should still resolve. Each Validate message should fire under its own condition.